The web assembler that turns field-change models into service requests no longer compiles. The shared enums it relies on have renamed members: the principal insured type and the abbreviated-payment participation field. The assembler needs to follow those names so protection insured swaps and participation updates keep mapping to the same meanings.

The assembler has two spots that use these enum members. When it builds the insured-replacement request, it sets TypeAssure to InsuredType.Principal if the FieldName is "modelInfoAssurePrincipal", and to Secondary otherwise. In the switch that maps a field name to a ChampMiseAJourParticipation value, the "CodePaiementAbrege" case returns ChampMiseAJourParticipation.CodePaiementAbrege. The service side now uses InsuredType.Primary. The illustration component now switches on ChampMiseAJourParticipation.PaiementAbrege to call MettreAjourPaiementAbrege. So both references here are stale.

The fix is a plain rename at each site, with the logic left as it is. I will not add aliases or mapping shims. The other consumers have already moved to the new names, and keeping both names would only blur which one is correct. The string keys on the left side stay the same, because they come from the web model, not from the enum. The other cases in the switch, OptionParticipation and DureePaiementAbregeSpecifie, already match and need no change. I should still check the rest of this file for other renamed members.

A test should confirm two things. First, a "modelInfoAssurePrincipal" change produces TypeAssure Primary, and any other field name produces Secondary. Second, "CodePaiementAbrege" maps to PaiementAbrege.